The directory server admin page for user imports (UtlImpUserADList.aspx) has no automated coverage. Nothing checks that adding a server stores it together with its default attribute mappings. Nothing checks that the page links to its filter page, that deleting a server also removes its mappings, or that an empty LDAP server address is rejected with a message. A regression in any of these would go unnoticed, so these behaviours need a test.

The page is driven by posted form fields. textOP set to "Add", plus textName, textLDAPServer and textNameBaseDN, goes through btnUpdate. textIDH goes through btnDel. I want one end-to-end test using the existing SiteClient.Analyst helper, the Values builder and Scalar queries, in the same style as the other tests in this class. A unit test of the code-behind would need more scaffolding, and it would not cover the page's own behaviour. The name carries DateTime.Now.Ticks so that repeated runs do not collide on sys_ldap_name.

The test should pin down several things. First, an empty LDAP server posts back "LDAP Server cannot be empty". Second, a valid add creates a [directory] row with sys_foruser='user'. Third, the list page renders the filter link with the new sys_ldap_id and name; ampersands are HTML-encoded, so the test expects &amp;. Fourth, a default mapping sends sys_email to the "mail" attribute. Finally, deleting by id leaves zero rows in both [directory] and directorymapping. That last check guards against orphaned mappings. The name contains spaces, so the link assertion assumes the name is emitted unencoded. I'll check that against the page markup. Nothing outside the test file should need to change.